On a first start against a server that lacks the program's database, the connection check's error box cuts off its message under Mono. The whole text, which names the missing database, must be visible and wrapped, or the user cannot tell what went wrong.

The message box measures the text with TextRenderer.MeasureText, word-wrapping it at MaxMessageWidth. It then only sets lblMessage.MaximumSize to that width and leaves the label on AutoSize. Under Mono, an AutoSize label does not wrap at its MaximumSize. It probably grows along a single line, so a long message such as the missing-database error shows only partly. The panel sizing already uses the measured textSize, so the label is the part that disagrees. I switch AutoSize off and give the label the measured size directly. That way it lays out the same wrapped block the panel was sized for, on Mono and on .NET alike. The panel's width and height still come from textSize, clamped to 200 and MaxMessageHeight as before.

The test drives frmSqlConnCheckSplashScreen against a made-up catalog name. It answers the message box and cancels the settings window. It checks that the label is no wider than its parent's client area and that its height covers the wrapped measured height. It also checks that the text names the missing database.